The logging class in BelvoLin has some leftover clutter that makes it harder to read and review. The message write path takes the same lock on Msgs twice, once inside the other. The BC archive routine creates a FileInfo for each file it moves and never uses it. The cleanup routine sets two local lists to null just before it returns. None of these change what gets logged, but they look like mistakes and hide the real structure. The clutter should go, and the logging, rotation and cleanup behaviour should stay exactly as it is.

Right now the write path takes `lock (Msgs)`, then immediately takes `lock (Msgs)` again before calling `AutoClearLog`. It then opens `Path` with `FileMode.OpenOrCreate`, seeks to the end, writes `Msg`, flushes and reads the stream length. If that length is greater than `filesize`, it calls `MoveBCLog(Path)`. C# monitors are re-entrant, so the inner lock adds nothing: the same thread already holds the monitor. It only adds an indentation level and makes a reader wonder whether two different objects were meant. The fix is to drop the inner lock and keep the outer one around the same body. Both locks use the same object, so the critical section does not change. I'm not going to swap in a different locking object or a `File.AppendAllText`-style rewrite. The task is cleanup, and the ordering of clear, write, length check and move should stay as it is.

In the BC move loop, `FileInfo info = new FileInfo(item)` is created for each file and never read. The loop uses `GetFileNameWithoutExtension(item)` and the `bcPath` folder instead. Creating a `FileInfo` only builds the object and does not touch the file, so removing it has no side effect. In the cleanup routine, `list2 = null; list = null;` come right before the method returns, after the delete loop. They are locals, so nulling them does nothing for garbage collection. I should check that they really are locals and not fields, because if they are fields, nulling them would have a visible effect. The context suggests they are locals, but I'll confirm it.

Nothing else needs to change. Callers such as `WriteQueueLog` should see the same behaviour. I'll scan the file once more for other uses of `info` in that loop.

A test should check that repeated writes still append to the file rather than overwrite it. It should check that once the length goes past `filesize`, the file moves into the BCLogs folder and the next write starts a fresh file. It should also check that concurrent writers from several threads produce whole lines, with nothing lost or interleaved.